In the ESMConfigurator form, the link that opens the adapter's "Information" help still has the default designer name linkLabel1, and so does its click handler. Every sibling link has a descriptive name, such as linkLabelSpecialSettingsAdditionalInfo or linkLabelProgrammingModeInfo, and each is paired with a label named for its topic. This one stands out and makes it hard to tell which control it is when reading or editing the form. Please give the Information link and its handler a name that matches the convention. The link must behave exactly as before, with the same text, layout position and click action.

Right now the form declares a LinkLabel field called linkLabel1. InitializeComponent creates it and adds it to flowLayoutPanelLinks between labelSpecialSettings and labelInfo. It gets AutoSize = true and the text "Information", and its LinkClicked event goes to linkLabel1_LinkClicked, which calls showAdapterInfo("Info"). Nothing about how it works is wrong. The issue is readability: the generic name shows up in a row of descriptively named links, and it says nothing about which help topic the control opens.

The fix is a plain rename, following the pattern the neighbouring controls already use. The paired static label is labelInfo, and the argument passed to showAdapterInfo is "Info". So linkLabelInfo for the control and linkLabelInfo_LinkClicked for the handler fit best. I considered a longer name like linkLabelInformationAdditionalInfo to mirror linkLabelSpecialSettingsAdditionalInfo. The other sibling, linkLabelProgrammingModeInfo, is shorter, though, and matching labelInfo keeps the label/link pair obvious.

Every use has to change together, or the build breaks or the event silently stops firing:
- the field declaration
- the construction in InitializeComponent
- the Controls.Add call on flowLayoutPanelLinks, which must stay in the same position so the top-down flow order doesn't change
- the AutoSize, Text and LinkClicked assignments
- the handler method name and the delegate that refers to it

Renaming the method without updating the event wiring would fail to compile, which helps. Renaming the field but missing one reference would also fail, since the old name would no longer exist. Other files in the project might mention linkLabel1, for example a partial class or a resource key based on the control name. The change is confined to this file, but I should still search the project for the old name. If the form has a .resx holding per-control properties keyed by name, those entries would need renaming too; from what this file sets, the text and size appear to be assigned directly in code.

The string passed to showAdapterInfo stays "Info". Whatever lookup it drives, presumably a help resource, is unaffected because it doesn't depend on the control's name. Visible text, AutoSize and the label sizes around it are untouched, so the layout stays identical.

There isn't much to test for a rename. The main check is that the project compiles and that clicking the Information link still opens the "Info" adapter content. A UI-level test, if the project has any, could locate the control by its new name in flowLayoutPanelLinks and check three things:
- it is a LinkLabel with text "Information"
- it sits directly before labelInfo in the control order
- raising its LinkClicked event ends up calling showAdapterInfo with "Info"